Several local variables and one parameter in this WeChat platform class have names that misdescribe what they hold. Examples: a POST body parameter called `date`, an `AppHtml5Interface` request object called `company`, a list of template messages called `addcardlist`, and an error-message out variable called `paydata` in code that has nothing to do with payment. Someone reading the code is led to wrong assumptions about what each value is. I want these names to describe their contents and to match the conventions used elsewhere in the project, with no change in behaviour.

Right now `SendHttpRequest` takes its POST body as a parameter named `date`. It UTF-8 encodes that value and writes it to the request stream. Nothing in it is a date; it is form-encoded data, so I'll rename it to `data`. Since only the parameter name changes, positional callers are unaffected. Any caller that uses a named argument `date:` would break, so I still need to search for that.

Two methods build a `WeChatMsg.AppHtml5Interface` and call it `company`. One is the coupon-order records query and the other is `submitWeChatAutoTask`. In the first, the object is filled by `GetPostMsg` through an out parameter; in both, it is serialized into `msgJson` and posted. It is a request parameter object, not a company, so `appHtmlParam` fits better. Both uses are inside their own methods, so the rename stays local.

The template-message sender loads a `List<SendTemplateMessageInfo>` into `addcardlist`. It then loops over it, reading `openId` and `billId` and passing each entry to `MakeWechatTemplatePostJsonStr` or `MakeWechatUniformPostJsonStr`. It has nothing to do with adding cards; it is a list of messages, so `messagelist`. Every index access in the loop has to follow the new name, including the `Count` checks for the null/empty guard and the loop bound. The same method and the update method both use `paydata` for the first out argument of `CommonFunction.SendHttpPostRequest`. In the update method that value is checked with `IsNullOrEmpty` and copied into `msg` as an error. That is a returned message, not payment data. In other files the project is settling on `rMsg` for that out message and `rData` for the response body, as in `CheckOpenIdIsUser` and `CheckMobileIsUser`. So I'll use `rMsg` here too.

One edge case needs care. The coupon-records and auto-task methods already declare `string rMsg` at the top, so `rMsg` can't be introduced in either of them. I only rename `paydata` to `rMsg` in the two methods where `rMsg` isn't already declared. In those two methods, the template sender and the update method, `paydata` is the only candidate and nothing else is named `rMsg`. I'll compile to confirm that. I'm leaving `paymsg` in the other two methods alone rather than shuffling names that already clash.

I considered a broader cleanup, such as collapsing the duplicated POST-and-deserialize sequence or removing the unused `pay` booleans. I'm deliberately not doing it, because this is meant to be a rename with zero behavioural risk. Mixing in structural changes would make review harder and could change error handling, for example in how a null `result` gets deserialized.

No other code has to change for this file, apart from checking for named-argument callers of `SendHttpRequest`. The related renames in other files (`keyArray`/`valueArray`, `bInListFlag`, `sStatus`, `rMsg`/`rData`) are parallel and independent. Tests should pin down that behaviour is unchanged. `SendHttpRequest` should still post the UTF-8 bytes of its body with the form content type. The template sender should still skip entries with an empty `openId`, set `msg` to "暂无数据" when the list is empty, and copy each `billId` into the update parameter. The update method should still return false and surface the message when `SendHttpPostRequest` reports one.